When a stream notification is parsed out of a buffer that doesn't start at offset zero, for example the second of several notifications in one message, GetBytes returns the wrong bytes. It should return exactly the bytes that notification consumed, wherever it sits in the buffer.

The constructor parses the notification out of rawBytes, gets back remainingBytes, and then trims _rawBytes so GetBytes leaves out any trailing notifications. The trim uses remainingBytes.Offset as the length to take. That offset is the position in the underlying array, not a position relative to rawBytes. Enumerating an ArraySegment with Take starts at the segment's own offset. So when rawBytes begins partway into its array, Take(remainingBytes.Offset) runs past the end of this notification into the next one. The stored count is inflated by the same amount. This only works when rawBytes.Offset is zero.

The consumed length is really rawBytes.Count minus remainingBytes.Count. That holds as long as remainingBytes is a tail of rawBytes, which the parsing probably guarantees, though it's worth checking. Using that length for both Take and the segment count fixes the trim without depending on the offsets.

When nothing remains, rawBytes is kept unchanged, which is still correct. A test should parse two back-to-back notifications from one array and check that the second one's GetBytes matches its own bytes exactly.